The remote HTTP audio API needs to start the inspector's audio input on a given address, but the inspector audio service doesn't expose its input in a form that API can drive. The input should be startable remotely while existing local playback and recording keep working.

InspectorAudioService has a readonly timeSource, an audioWriter field and a get-only AudioInput typed as MFileClass, so timeSource and AudioInput must be set up at construction. I'll add a constructor that takes the ITimeSourceService, creates AudioInput as an MPLink, creates the MWriterClass, and hooks both OnEvent events to AudioInput_OnEventSafe and AudioWriter_OnEventSafe. I still need to check that those handlers exist with matching signatures. MPLink probably derives from MFileClass, so I keep the public property type unchanged. Changing it to MPLink would ripple into every consumer, and only the new audio controller needs the link.

The startup code that registers the /api/audio controller casts AudioInput back to MPLink. That cast throws if anything ever assigns a plain MFileClass, so the constructor must stay the single place that creates the input. A test should check that a new service's AudioInput is an MPLink, that the writer is created, that both event handlers are attached, and that the time source is stored.